The two static methods `Encrypt` and `Decrypt` in the `BrickPainter` namespace are hard to read. They use a local key buffer whose name has odd, inconsistent casing. In `Decrypt`, the transform object is declared on one line and assigned on the next for no reason. These methods should read cleanly and match the naming style of the surrounding locals, so the code is easier to maintain. Their behaviour must stay exactly the same, and their public signatures must not change, so existing callers and already-encrypted strings keep working.

Both methods follow the same path. Each declares a local byte array named `KeyArRay`. It is filled either from the MD5 hash of the key string's UTF-8 bytes, when `useHasing` is true, or directly from those bytes otherwise. It is then assigned to `TDESalgorithm.Key` before the mode and padding are set. `Decrypt` then declares `ICryptoTransform ICTransform;` and sets it from `TDESalgorithm.CreateDecryptor()` on the following line. `Encrypt` already does the equivalent in a single statement with `Encryptor`. Nothing here is broken. The problem is readability: the capital R in `KeyArRay` looks like a typo, and it sits next to names like `ToEncryptArray`, `ToDecryptArray` and `DecryptArray`.

The fix is a mechanical rename of `KeyArRay` to `KeyArray` in both methods, plus folding the split declaration of `ICTransform` into one initialising statement. I am keeping the change to local identifiers only. The parameter name `useHasing` is also misspelled, but it is part of the method signature. Any caller that passes it as a named argument would break, so I am leaving it alone here. Renaming `ICTransform` itself or reshaping the try block is also not needed for this cleanup. I want this change to be plainly behaviour-neutral.

C# is case-sensitive, so every occurrence of `KeyArRay` has to be renamed. That is the declaration, both branch assignments and the `TDESalgorithm.Key` assignment, in each method. A missed one would fail to compile rather than misbehave quietly. The variables are locals, so no other file refers to them and nothing outside these methods needs to change. Merging the `ICTransform` declaration and assignment does not alter evaluation order. `CreateDecryptor()` is still called after the key, mode and padding are set, and before the try block uses the transform.

A test should pin down that nothing observable moved. For a fixed input and the hashing setting callers actually use, `Encrypt` should produce the same Base64 output as before. `Decrypt` applied to that output should return the original string. A round trip over a few inputs, including an empty string and non-ASCII text, would cover this.